The header comments of the test classes in this file all open with "Issue 29:". The same goes for many other test files, which cite "Issue 54", "Issue 44", "issue 28's customer" and so on. These are tracker numbers that a reader of the code can't look up and that say nothing about the test. Each comment should describe only what its tests cover, with no issue references.

Each class header in this file starts with an "Issue 29:" tag before the real description. That covers the device and CRM handlers, the BusinessLink inventory methods, the mail contact handler and the mail-sequence timer check. The description itself is accurate: which module's handler is raised through which row, and what the test expects. The prefix only points at an external ticket. It ties the comment to history rather than to behaviour, and it will go stale. The fix is to drop the prefix and leave the rest of each sentence as it is. I'll keep the first word's case as is, because every remaining sentence here already starts with a module number such as "034's" or "010's".

This has to be done everywhere, not in one file only, so I'll also clear the same kind of reference from the other test headers. Some are mid-sentence, like "(issue 43)", "(issues 35, 36)" or "Issue 23's records". Those need slight rewording so the sentence still reads, for example "on the document chain's customer" instead of "issue 28's customer". Class names like Columns54cTests and collection names like "SalesData28", and the record-number ranges such as 2900000 or 57xxx, stay as they are, because the tests depend on them. Nothing executable changes. The check is that the test project still builds and runs the same tests.